The data access code with the unimplemented customer delete stubs no longer compiles once the project adds its own Exception name under the app services namespaces. It must build again, and the stubs must still throw the plain System exception with their current message.

DeleteBankAccountByCustomer, DeleteDeMatAccountByCustomer and DeleteCreditCardByCustomer each throw new Exception with "The method or operation is not implemented." They sit inside Bralerio.AppServices.DataAccess.AccessDAL.VMGold.WM. Now that Bralerio.AppServices.Exception exists as a namespace, the compiler searches the enclosing namespaces before it reaches a file-level using System. It finds that namespace first, so the bare Exception no longer means System.Exception. I will write System.Exception in full at each throw.

A namespace-scoped alias for Exception would also work, but it hides the intent. Switching to NotImplementedException would change the thrown type, and callers might catch the exact base type. Keeping System.Exception keeps both the behaviour and the message unchanged. Other bare uses of Exception in this file, and in other files under the Bralerio.AppServices namespaces, probably break the same way and still need checking. A test should check that the project builds, and that each of the three methods throws exactly System.Exception with that message.